The room ranking view fetches its single-live rank list with a flag enum member name that no longer matches the service API's naming. Fetching the "all" rank list needs to use the current flag name so the ranking module builds and loads rankings correctly again.

Right now the ranking code picks rankTypeVal, switching to the e-commerce rank type when the room pattern is NewRoomPattern_ECom. It then calls GetSingleLiveRankList with SingleLiveFlagType.SingleLiveFlagTypeAll and 0. The SingleLiveFlagType members appear to be named without the "Type" infix now. A sibling ranking call elsewhere uses SingleLiveFlagType.SingleLiveFlagNone, so the "all" member is probably SingleLiveFlagAll. The fix is to use that name. I'm not going to add a new overload or alias, because other call sites are being brought in line with the current API the same way, for example GetSingleLiveRankListById now gets explicit flag and offset arguments.

The meaning should stay the same: an "all" flag and offset 0. The null-answer handling stays untouched, and the list is still cleared only when an answer arrives. I still need to check that SingleLiveFlagAll is the member that matches the old "all" semantics and is not some other value. A test should confirm the call passes the all-flag for both ECom and normal room patterns.